In the subjects module providers, CheckContractorBankAccountsInTaxPayersRegistry stores the service's result in a local called `cslistTmp`, which is hard to read. Give it a descriptive name, matching the clean-up in the sibling provider and services, without changing behaviour.

Today the method asks `contractorChecksUIService` to check the contractor/account pairs. It keeps the result in `cslistTmp` and returns null when that is null, so a cancelled dialog stays distinct from an empty list. Otherwise it copies each item into a new `ContractorSynchronizationResultCMN<bool>`, in the same order. The name `cslistTmp` says nothing about what the variable holds. The same cryptic style shows up nearby as `cmrivm`, `cbavSection` and `ibmcc`, which are being renamed to `optionsViewModel`, `verificationSection` and `isBusinessModuleContextCall`.

I'll rename it to `results` and leave everything else alone: the null short-circuit, the loop, and the four constructor arguments (ResultData, BankAccountNumber, AreNotCheckedTodayBankAccounts, CheckTime). The sibling provider's same-named method gets the same name so the two stay parallel. Since behaviour doesn't change, existing tests should still pass. What matters to pin down is that a null result still comes back as null and that order is kept.